The ETL assessment test for the Informatica conversion does not check the testbed mining output for the PowerCenter mapping. When a mapping's target column is copied from a Source Definition, passing through a Filter on the way, the testbed JSON should record that source table as APP.CUSTOMERS. Nothing in this test guards that. A regression where the insert-target walk stops at PowerCenter source definitions could therefore go unnoticed. The test should pin the expected source_table, and it should also dispose the controller it builds.

Today the test builds a controller with ControllerBuilder.BuildController and runs the conversion through ConversionEngineService with EtlArrange set. It then asserts only that the run succeeded before moving on to the "assessment etl generate" step. The controller is held in a plain variable and never disposed, so resources can leak across tests. I make it a using declaration. I am not checking the BuildController signature here, but making the variable a using declaration only compiles if the returned type is disposable, so that is confirmed at build time. The more important gap is that m_load_customers produces a testbed JSON under the artifacts folder, and nothing checks what the mining writes into it.

The insert-target walk treats a set of link source kinds as copy edges: table, file and PowerCenter source definition. A source that reads its SQL command's result is not a copy edge, and the walk ends there. The mapping in InformaticaConversionTests has its target fed from a Source Definition through a Filter. So the right check is that the testbed JSON contains "source_table": "APP.CUSTOMERS", with the name qualified and upper-cased as the definition gives it. The file lookup searches all directories under paths.Artifacts and uses Single(). That also pins the fact that exactly one testbed file is produced for the mapping, and the test fails if none or duplicates appear. The assertion must sit after the Ok check, so a failed run reports its error message rather than a missing file.